The panel code still names the data cache through the old `AppContext2` namespace. It imports that namespace and writes `AppContext2.DataCache` in its event handler signatures and in the delegates it subscribes and unsubscribes. The data cache type is being consolidated under a single name across the application, and related files are moving to it too. This panel should follow. Otherwise it keeps depending on the old namespace, and its handlers may no longer match the delegate types the order events expect.

Today the basket panel subscribes to order and position events on `tradingForm_.DataCacheInstance.GetOrderEvents()`. It builds `new Action<AppContext2.DataCache, Order>(CreateBasketOrder_BasketOrderWasChanged)` for `AddOrderUpdated` and a `PositionChangedHandler` around `App_BasketOrderWasChanged`. Both handlers take an `AppContext2.DataCache` sender, and the file has `using AppContext2;` at the top. Other files are moving from `AppContext2.DataCache` and `Core2.DataCache` to a plain `DataCache`. So the type probably now resolves through a namespace this file already imports, and the qualified references here are stale.

I'll drop the `AppContext2` import and write `DataCache` unqualified in both handler signatures and in the two `Action` constructions. Keeping the import and only shortening the names would leave two candidate `DataCache` types in scope, which risks an ambiguous reference. I still need to check that nothing else in this file relies on the `AppContext2` import. Any other member from that namespace would have to be fully qualified or come from elsewhere.

The comment on the subscription matters. Teardown removes delegates that are equal to the ones added, built the same way. So the `AddOrderUpdated` and `RemoveOrderUpdated` calls must both use exactly the same `Action<DataCache, Order>` type, or unsubscribe will silently fail. The `PositionChangedHandler` construction doesn't change, but its declared sender type should match the new handler signature, which the compiler will confirm. A useful check is that the panel builds without ambiguity and that a change to a basket order still triggers `SynchronizeBasketOrder`. After the panel is destroyed, further order updates should no longer reach it.